When saving a work-done e-form report, if reading the form data from the page fails, the save still goes ahead with stale or null form data. Nothing should be saved in that case, and the busy indicator must not be left stuck on.

The save method awaits GetFormDataToSave, which evaluates script on the page and fills _formJsonData, and then builds a PmsReportEformHistoryDetail from it. The existing comment already admits the weakness: when script evaluation fails, _formJsonData keeps whatever it held before. That can be null, or it can be the previous save's JSON, which would then be persisted as if it were the current form. Checking only for null afterward is not enough, because a leftover value from an earlier call would still pass. So GetFormDataToSave needs to clear _formJsonData to null at its start. After that, null reliably means the read failed, and the caller can check for it and return early.

The save path has already marked itself busy by this point. I expect it clears that in its normal flow, so the early return must call RemoveIsBusy first. GetFormDataToSave manages its own AddIsBusy separately, which I still need to confirm pairs up inside its own try block. I'll update the comment to say that nothing is saved on failure.

Tests should cover three cases. If script evaluation fails, no update request goes out and the busy state is released. If a save succeeds and a later read fails, the old JSON is not submitted. A successful read saves as before.